When a document is opened and marking it as read on the server fails or is cancelled, the view never gets notified that its document source changed. The item already shows as read locally, and the loaded card groups should still be surfaced to the view in that case.

Right now the method assigns the card group list to `_documentViewSource.Source`. If `IsNewItem` is set, it clears the flag and awaits `MarkDocumentAsReadAsync`, and only then calls `OnDocumentSourceChanged`. An exception or a cancellation from that await skips the notification entirely. The view source has already been replaced, so whatever listens for the change is left out of sync. The existing comment even records that the notification is skipped on failure.

I'll put the mark-as-read block in a try and call `OnDocumentSourceChanged` from a finally. That way it runs on success, on failure and on cancellation. The exception still propagates, so callers keep seeing the error. I'm deliberately not catching and swallowing it. Clearing the flag before the server call stays as it is, and the comment needs rewording. A test should make `MarkDocumentAsReadAsync` throw and also cancel it. It should then assert that the exception still surfaces, that `OnDocumentSourceChanged` fires once, and that it also fires when the item wasn't new.